The internal access layer that every IFC entity class overrides uses single-letter method names: a, b, c and d, with several overloads sharing one letter. Code that reads or updates inverse relationships, loads positional parameters or clears an entity is very hard to follow, because a("Contains") and a("Contains", set) look alike but do opposite things. The comments have to explain what each letter means. Please give these internal operations descriptive names across the entity classes and their shared base, without changing any behaviour, so the inverse-link and parameter-loading code can be read and reviewed directly.

This entity holds Notation, ItemOf and Title and overrides a set of internal methods on InternalAccessClass. The methods have unclear one-letter names. a(ArrayList) loads the three positional parameters and then calls addToItemOfContains. a() clears every reference. a(string, object) accepts only the two relationship inverses and throws a RuntimeException for any other name, "Contains" included. a(string) reads an inverse by name. a(int) stores stepLineNumber. b(string) is true only for "IsClassifiedItemIn" and "IsClassifyingItemIn". b() returns the attribute type names, b(ArrayList) stores cloneObjects, c() returns the attribute classes, and d() returns cloneObjects. The logic works. The problem is that nobody can read it.

The clearest example is the owner linkage in addToItemOfContains and setItemOf. It checks b("Contains"), reads a("Contains"), creates the set with a("Contains", new SET()) if it is null, and then adds itself. A reader has to know that a one-argument a is a getter, a two-argument a is a setter, and a one-string-argument b is a capability check. The comment on the positional setter even explains itself by pointing at "b()" and "c()". I want the names to carry that meaning: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

Because every one of these is a sealed override, this cannot be a local rename. The abstract declarations on InternalAccessClass have to change at the same time, along with every entity's overrides and every call site that casts to InternalAccessClass to walk an inverse. From the neighbouring classes I'm touching, that includes DefinesType on property sets and AnnotatedSurface on texture coordinates. Comments that name the old letters, such as the ones about which methods write the fields or inverse sets, should name the new methods. Renaming only some classes would break compilation of the overrides, so the whole set goes in one pass.

The main risk is the overloads. Letters have to be mapped by signature, not by text. a(string) becomes getInverseValue and a(string, object) becomes setInverseValue. b(string) becomes hasInverse, while b() becomes getParameterTypes and b(ArrayList) becomes setStepParameters. A blind search-and-replace on a( or b( would merge these or swap getter and setter. I'll rename by signature and let the compiler flag any override that no longer matches. I'm not adding wrappers that keep the old names alongside the new ones. Both names would then exist, and callers would stay on the letters.

Behaviour must stay identical. The Contains set is still created lazily on the owner. setItemOf still removes from the old owner's set first, then adds to the new one, and notifies listeners last. Passing null to setItemOf still detaches without re-adding. The positional setter still fails with fewer than three entries. reset still leaves this item in its owner's Contains set. Some of these look questionable, but I'm keeping them exactly as they are. This work is a rename, not a fix.

Tests should pin behaviour, not names. Loading an item through setParameterList should create the owner's Contains set on first use and add the item to it. setItemOf should move the item from one owner's set to the other, and setItemOf(null) should leave it in neither. hasInverse should be true only for the two relationship names and false for "Contains". setInverseValue should throw for an unknown name. getParameterTypes and getParameterClasses should stay aligned with the positional order.